The PDV.BL business layer carries many `using` directives for namespaces it no longer needs or that are no longer there, such as `DRABERIX.NFe4._0`, `Draberix.Solus.Comanda.Layouts`, `Akavache.Sqlite3` and several `PDV.DL.*` groups. Some type names have also become ambiguous. This blocks or clutters the build. The SQLite cache helper area also keeps async read/write methods that every one of them swaps the shared `BlobCache.UserAccount`. The layer should compile cleanly against its current references. The cache helpers should offer only the entry points callers actually use, so the unsafe shared-cache swapping has fewer places to happen.

In this file, `GravarArquivoSqlLiteAsync`, `LerObjetoSqlLiteAsync` and `GravarObjetoSqlLiteAsync` each assign a new `SQLitePersistentBlobCache` to the process-wide `BlobCache.UserAccount`. The cache file is named from the trimmed table name plus ".sqlite". After that, whoever calls through `UserAccount` works on the file that was opened last. The comments already say that this is why the synchronous wrappers take `_lock`. The async versions take no lock themselves, so any caller that awaits them directly skips that protection. The file-record writer also keys entries by the database time's ticks, so two writes at the same tick collapse into one. I want the public surface to be just the synchronous `GravarArquivoSqlLite` and `LerObjetoSqlLite`, which serialize access.

With those methods gone, nothing here needs `SQLitePersistentBlobCache`, so `Akavache.Sqlite3` can go. `DRABERIX.NFe4._0` and `Draberix.Solus.Comanda.Layouts` are probably unused too. `Akavache` itself stays, because `BlobCache` is still referenced. I could keep the async methods and add locking to them. That duplicates what the wrappers already do and keeps a second, easier-to-misuse path, so I'd rather remove them.

Before deleting, I need to confirm what `GravarArquivoSqlLite` and `LerObjetoSqlLite` actually call. `LerObjetoSqlLite` calls `task.Wait()` before returning `result`, so it builds some task. If that task comes from one of the removed async methods, the wrapper has to do the work itself instead. I also need to search the solution for any direct callers of the three async methods, including a writer for settings objects that pairs with `LerObjetoSqlLite`. That reader expects them under the trimmed table name as the key.

The wider cleanup touches other files in PDV.BL. Stale `using` lines come out there too. Where removals leave names ambiguous, aliases settle them: `DatabaseConnection` points at `Draberix.Framework.Data`, `MdPisCofins` at `Draberix.Solus.GT`, and the NFe enums come from `DRABERIX.NFe40`. `FProd` changes to the `Draberix.Solus.FindProd` type name, and the unused `MostrarEtapa` action goes away; its callers still need a check. The main check is that the solution builds. A useful test writes an object through the synchronous API and reads it back under the same table name. Reading a missing key should still surface Akavache's `KeyNotFoundException` or whatever the wrapper turns it into.